In the activity wish pool's reward detail panel, the scrolling list is one row too short. With four rewards of height 140, the content comes out at 420 and the last reward is clipped. The content should be tall enough to show every reward in full.

In the loop that fills the detail list, each pass sets height to celSize.y * i. When the loop ends, height equals cellSize.y * (count - 1), which is the top offset of the last cell and not the bottom of the content. That value probably goes on to size the List/Content rect. So the list is always one row short, and the last reward hangs past the scroll area. I could add one extra cellSize.y after the loop, but computing celSize.y * (i + 1) inside the loop keeps the meaning plain: after each item, height is the full height so far. One item then gives one cell height, not zero. I still need to check how an empty reward list sizes the content.

The test should pin the number. It taps Slot0 to open the detail panel with four rewards of 140. Then it asserts that DetailPanel/List/Content has a RectTransform sizeDelta.y of 560, not the old 420. After that the existing selection check runs.